In the copper transfer window, the quick-add buttons and the slider can disagree about the largest amount allowed, so clicking a button can push the input past what the slider shows or stop short of it. Both should respect the same current maximum.

Right now the maximum lives in two places. In the window's setup and in fn_OpenTransWindow, MaxNum is set from the return value of fn_GetMaxGlodLimit. Click_AddMoney clamps InputGold between MinNum and MaxNum, while the slider enforces its own maxValue. If those two drift apart, for instance because the limit is refreshed later rather than being known at the moment fn_GetMaxGlodLimit returns, the buttons set an InputGold the slider cannot represent, and slider.value silently ends up different from InputGold.

I'll make the slider the single source of truth. fn_GetMaxGlodLimit will apply the limit to slider.maxValue itself instead of handing back a number, and both callers simply invoke it. Click_AddMoney will clamp against (int)slider.maxValue. Keeping MaxNum in sync on every update would also work, but it leaves two copies of one value to drift again. I still need to check that nothing else in the project reads MaxNum and expects it to be current. The cast truncates, which matters only if maxValue is fractional. A test should confirm that repeated add clicks stop at the slider's maximum and that InputGold always equals slider.value afterwards.